The "Документ" column in the attached Word templates reference list files attached documents under the generic document-module stereotype. Template attachments should be kept apart from module documents, with their own stereotype, so they are not mixed with unrelated documents when viewed or attached.

The designer code for the attached Word template list sets colAttachedDocumentName, bound to "DocumentCount", to DocumentStereotypes.DocumentModule. The form class carries the same DocumentModule stereotype in its DocumentStereotype attribute. Documents attached to a template are therefore grouped with every other module-level document, which is probably the source of the confusion. The DocumentStereotypes enum seems to have been reworked across the solution. Other forms now use names such as CompensationFundExpense and None, so this form should point at the dedicated AttachedWordTemplateDocuments value.

The column and the class attribute have to change together. If they disagree, documents opened from the grid would be looked up under a different stereotype than the one the form declares. It still needs checking whether documents already stored under DocumentModule for templates have to be migrated, or they will disappear from the column. A test should confirm that a template's document count and its attachment dialog both use AttachedWordTemplateDocuments.